The menu's button messages can't be exercised from the command line without a Unity engine. I want a way to feed it a sequence of message names, hear about any name that has no matching button, and carry on with the rest. The test suite should cover the unknown-name case.

ButtonMessage only responds when the engine sends it a message, and the existing tests call OnClick2 and the others directly. A small entry point, Program.Main, can play the engine's part. It creates the menu with a UILabel, looks up each argument as a public, parameterless instance method declared on ButtonMessage, and invokes it. After each one it prints the label text, TableSelect11, CueSelect1 and Application.loadedLevel. Reflection with DeclaredOnly and Type.EmptyTypes keeps inherited members such as ToString from counting as buttons. A name with no method is reported as "no such button" and the loop continues, as an engine message with no receiver would.

The test runs Main with "OnClick9" and "cueClick5" and captures Console.Out through a StringWriter. It checks that the bad name is reported and that the cue click still runs afterward, showing LOADING... with cue 5 and scene 1. I restore Console.Out before asserting. The test needs System.IO for that.